Callers of several Inventory methods have to spell out every argument, even the ones that almost always take the same value. Remove needs an explicit amount, GetItemsOfType needs the includeEquiped flag, and LoadInventory needs every hand, ammo, armor, melee, push-kick and live-game argument. Calls that only want the common case should be able to leave those arguments out. Existing call sites should keep working as they are.

Today, Remove(Item, int), GetItemsOfType(ItemType, bool) and the ten-parameter LoadInventory all require every argument. Callers that only want the usual case still have to write it out in full. I plan to give the trailing parameters default values. Remove gets amount = int.MaxValue, which should mean "take the whole stack", although I still need to check how Remove clamps the amount. GetItemsOfType gets includeEquiped = false. In LoadInventory, the hand, ammo and armor refs default to null, the melee and push-kick refs to 0, and isLiveGame to false. Because the defaults sit on the parameters themselves, every explicit call compiles unchanged, and CharacterData.LoadInventory keeps passing every argument.

I prefer defaults to separate overloads, because overloads would multiply the LoadInventory signatures. The risk with defaults is the meaning of a null ref or a 0 id. The body already checks itemRefs for null, but I need to confirm that it also skips null hand, ammo and armor refs and a 0 melee id. Tests should check three things: Remove without an amount takes the entire stack, GetItemsOfType without the flag excludes equipped items, and LoadInventory with only itemRefs loads cleanly.